Where a window has no system window menu, the rule menu is shown as a throwaway popup that is rebuilt and then disposed each time it closes. Nothing can reach it before or after it shows, so tests cannot check or click its entries. It should stay reachable.

Today, when there is no window menu to use, the show method builds a new ContextMenuStrip from _entries ordered by pos. Entries with a negative id become separators and the rest become checkable items that call the entry's handler. The method hooks Closed to dispose the strip later via BeginInvoke, then shows it at the form's origin. Each show produces a separate object that nothing keeps a reference to, so code running alongside it, such as the new dialog tests that read fields by reflection, has nothing stable to look at. Once the strip closes it is disposed as well.

I will keep one strip, _menu, as a readonly field of RuleWindowMenu. Each show clears its items and refills them from the current entries, so labels and check states stay current. I drop the dispose-on-close step, because the strip now lives as long as its owner. Items.Clear does not dispose the old items, so I need to check whether that matters here, and also whether _menu should be disposed along with the form. A test should show the menu twice and check that the item count matches the entries and does not double. It should also check that separators and check marks follow the entries, and that clicking an item runs its handler with the form.